The MainForm code is hard to maintain because many of its private fields have meaningless names such as WuGq2UbMPE, UhJqITL5GD and AT7q6yrv19. Their names say nothing about their purpose, so every handler that checks or sets them has to be traced to be understood, and the comments that mention them are just as opaque. I want these fields to have descriptive names everywhere MainForm uses them, including the comments, with no change in behaviour. Readable names make the mode-switching, change-event and download code far easier to review and change safely.

Right now MainForm relies on a handful of boolean and integer fields whose names are unclear, and their meaning has to be worked out from use. UhJqITL5GD starts true in the constructor. The control-mode switching code checks it to decide whether to load the default sampling channels: ActualSpeed paired with VelocityError or PositionError, depending on the loop. It then clears the flag, so later mode changes keep whatever the user picked. WuGq2UbMPE is checked at the top of every value-changed handler (notch frequency, bandwidth and type, move time, distance, jog speed, jog accel/decel, max speed, move accel/decel), and the handler returns early while it is set. AT7q6yrv19 holds the move time that is saved before DisplayTunerData and restored after it, and OnMoveTimeChanged compares the control value against it.

The problem is readability, not behaviour. A reader of OnJogSpeedChanged sees a field saved, set true, and restored around the write to UkNWmIEbAa.Speed, and cannot tell that this is a guard meant to silence re-entrant change events. The comments make it worse, because they explain the logic in terms of the same meaningless names. So I'm giving each field a name that states its role. UhJqITL5GD becomes applyDefaultSampleChannels, WuGq2UbMPE becomes fillingControlsFromCode, and AT7q6yrv19 becomes savedMoveTime. The comments that cite them get updated in the same pass.

I'm doing a plain rename rather than restructuring the logic around these fields. It would be tempting to pull the repeated "if first time, set default channels, clear flag" blocks into a helper, or to collapse the OM3 branch, which clears the flag inside the if and then again unconditionally. But mixing cleanup into a rename makes it hard to confirm that nothing changed. The behaviour is what a reviewer needs to check, and a pure rename keeps that check trivial. Any restructuring can be its own later step.

The fields are used well beyond this file. The declarations sit in another part of MainForm, the constructor sets their initial values (true for the sample-channel flag, false for the filling flag, 300 for the saved move time), and the drive-loading code resets the filling flag and saves and restores the move time around DisplayTunerData. All of those need the same names. While I'm at it, I'm also renaming the other fields whose purpose is clear from their use, such as the parsed axis list, the settings-not-synced flag, the IO lists, the print lines and the splash form. Fields whose role I haven't pinned down yet, like pOTqrbCdvK and Q7Zq5tHBgc, stay as they are for now. Their names also appear in comments elsewhere, so I still need to search for every textual reference, not just the ones the compiler catches.

One subtlety to keep intact: the jog handlers restore the previous value of the filling flag instead of forcing it to false. That keeps the guard correct if those handlers ever run while the flag is already set. A rename must not turn that save and restore into a plain assignment.

For verification, the build compiling is the first check, since any missed reference to a private field fails there. Beyond that, a test should confirm four things. Change handlers still return early while controls are being filled from code. Switching into a mode the first time still applies the default sample channels, and a later switch keeps the user's choice. Entering OM3 still ends the first-time defaults. The move-time color is still computed against the value saved around DisplayTunerData.